Shift-dragging over a unit that is already selected selects it a second time, so the selected-unit counter goes up even though nothing new was picked. Also, picking a unit directly as the cameras combo box's selected item does not always give that unit's camera view. Both should behave correctly.

When selecting, the select routine always calls Owner.AddRelationship and, when the unit has a GameCharacterAI, sets it up. It never checks whether the unit is already in selectedUnits. A shift-add rectangle over a zombie that is already selected therefore probably adds it again, and the "SelectedUnits" label ends up above 1. The simplest fix is to return early when selectedUnits already contains the unit. That stops the relationship and AI setup from running twice. It is better than removing duplicates later. Deselecting is a separate path and needs no change.

For the cameras, the unit branch tests camerasComboBox.SelectedIndex != -1 but then casts selectedItem with "as Character". That test does not match what the branch uses. If the item is set through SelectedItem, the index may not follow, and the cast could also give null. I will test "selectedItem is Character" instead, so the branch runs exactly when it has a unit to use.

Tests should check two things. A second shift-select of the same zombie must leave the count at "1". Setting SelectedItem to a turret must give the expected camera direction, as selecting by index already does.